When a baby bot's character is woken, for example by a daddy interacting with it, it goes into the active character list even though it is disabled. A bot destroyed later stays in that list as a stale entry. Bots should never appear among the active characters.

Right now, when the enable path sees isBot, it sets enabled = false, and that runs OnDisable immediately. Execution then carries on and reaches activeCharacters.Add(this). The bot ends up listed even though it is disabled. OnDisable has already run, so nothing later probably removes it, and once the bot is destroyed the list still holds the entry. The fix is to return right after disabling, so a bot never reaches the Add. I prefer this to adding a removal in OnDestroy, because it keeps the invariant simple: disabled bots are never listed. It is also how disabled non-bot characters are probably handled already.

The existing dev-tools test where a daddy bot steals a fork from a baby bot already wakes the baby bot's character. After the steal, I'll assert that Character.ActiveCharacters contains no character for which IsBot() is true. That pins down that the woken bot stays disabled and unlisted.